The backup controller has accumulated small style problems that make it harder to read and review than it needs to be. The class uses the long attribute form with the "Attribute" suffix. One action casts a status-code result to ActionResult even though nothing requires it. A local variable is spelled in all lowercase. Two actions declare a result variable only to assign it and return it on the next line. I would like this cleaned up to match the conventions used elsewhere, without any change to routes, status codes, error payloads or response bodies.

The controller works, but several spots carry noise. It is decorated with ApiControllerAttribute, which is the same attribute as ApiController written the long way. The completed-report action returns a ternary whose false branch casts StatusCode(403, APIErrors.FORBIDDEN) to ActionResult. The missed-backups action stores its manager result in a local called missedbackups, where the rest of the file uses camelCase. The action that starts a backup and the action that stops one both declare an ActionResult named result up front. Each branch then assigns it and immediately returns it.

None of this is a bug. It is readability debt, so the aim is to change nothing a caller can observe. Using the short attribute name keeps the same attribute. Renaming a local only affects the method body. Returning the expressions directly removes the temporary without changing which branch returns what. The start path still returns ObjectResult(backupId) on success, 401 with BACKUP_NOT_STARTED when StartBackup fails, 403 with AGENT_OFFLINE, and 403 with BACKUP_NOT_STARTED_SYSTEM_NOT_AVBL. Stop still ends in NoContent().

The one point that needs care is dropping the cast in the ternary. In C#, the two branches of a conditional expression need a usable type. This project aliases api.Results.ObjectResult as ObjectResult, so I need to confirm that it converts to whatever StatusCode returns, or derives from the same base. Newer compilers can also type the expression from the method's return type. If either condition holds, the build accepts the expression without the cast. If the build fails, the cast has to stay, and I will check that before anything else. I also considered collapsing the nested if/else in the start action into early returns. I am not doing that, because it widens the change beyond simple cleanup.

No other files should need edits, since every rename is local to a method. Existing controller tests are probably enough. Ideally they pin the status code and payload for every branch of the start action, the 403 FORBIDDEN path of the report action when the manager returns null, and the 204 from stop. Those confirm the refactor changed nothing observable.